Snapshot audit changes are tagged with object types named after internal SharePoint class names, such as SpServer and SpServiceInstance. Reports and filters need the shared user-facing categories instead, such as Server and Service, so the audit output stays consistent across all snapshot change producers.

This file builds snapshot changes for farm servers and for service instances on them. Each goes through snapshotChangeHelper.GetChanges with an ObjectType. Today servers use ObjectType.SpServer and service instances use ObjectType.SpServiceInstance. Those names follow the object model, not the categories the rest of the audit reporting uses. The enum is being moved to user-facing names across the snapshot code. Site changes become SiteCollection, farm features become FarmFeature, and web application policy changes become AnonymousPolicy, UserPolicy and PermissionPolicy. So here servers should report Server and service instances should report Service.

I change only the enum argument. The name, parent path, Central Administration parent and the callbacks stay as they are, so nothing else about the records changes. One option is to keep the old Sp-prefixed members as aliases. That would leave two names for one category and hide missed call sites. The old members probably go away instead, and the compiler then flags every leftover use. Consumers that filter or persist by type still need a look. A test should check that a server change comes out as Server and a service-instance change as Service.